The project no longer builds against the updated camera library, whose enum member names have changed; for example, the SC07 camera type is now spelled differently. Every reference needs to match the new names so that SC07-specific handling, such as the rotation fix on recognition errors, keeps working.

When the image-recognition view model reports `ImageDiscernStatus.SecondError`, this code asks whether the main preview camera is an SC07 by calling `IsSpecificVelsatecCamera(VelsatecCameraType.Sc07)`, then works out a `RotateFlipType`. The updated `VelsatecCameraType` spells that member `SC07`, so the old name no longer resolves and the build fails. The fix is to use `VelsatecCameraType.SC07`. The rotation arithmetic, with its 36000 offset and modulo, and the surrounding branch stay exactly as they are.

The same renaming affects many other files: other SC07 checks, `Sc03C` becoming `SC03C`, `Unknown` becoming `None`, the `UsageMode` values and `SendDataResult.Accept`. Some of these are not one-for-one, such as the A3 check now pointing at `SC05`. Those should be checked on their own merits, but here the change is a pure rename. The main thing to test is that the solution compiles and that an SC07 camera in the SecondError state still reaches the rotation branch.